If anything throws while a tree list is refreshing its data, whether saving the node layout, refreshing the data adapter or source, or restoring the layout, the control is left stuck. Every later RefreshData call then does nothing. An exception during one refresh should not stop future refreshes from working.

RefreshDataCore uses pageIndex as a reentrancy guard. It only runs when pageIndex is 0, increments it, then does SaveNodesLayout, refreshes either the ITreeListDataAdapter or the base data source, and calls RestoreNodesLayout. Only after that does it decrement pageIndex. If any of those steps throws, the decrement never runs. pageIndex stays at 1, the pageIndex == 0 check fails from then on, and later refreshes are skipped without any error. That is why the control can look frozen after a single bad reload.

I'll wrap the save, refresh and restore steps in a try/finally and move the decrement into the finally block. OnDataReloaded and RaiseDataRefreshed stay after the block. They should fire only when the refresh actually succeeds, and they still run with pageIndex back at 0, as they do today. The exception itself still propagates to the caller; I'm not swallowing it. A test should make the adapter's Refresh throw, check that the exception surfaces and that DataRefreshed is not raised, then fix the adapter and confirm that a second RefreshData does reload.